When a host being routed around a crossed segment is a riser (a vertical run), the crossing detour is wrong: the detour direction is built from the host's own line, which is vertical. Risers should detour sideways in plan across the crossed segment, whichever crossing command is used.

In route, the detour direction n is { 0, 0, 1 } when settings->vertical is set. Otherwise it is the host direction u turned to its left in plan, built from -u[1] and u[0]. For a riser, u is nearly { 0, 0, ±1 }, so that plan perpendicular degenerates to almost zero before unit normalises it. The vertical option is no better, because it pushes the riser along itself. The fix is to recognise a riser by the angle of u to vertical. I treat it as a riser when |u[2]| exceeds cos of one degree. For a riser I take the perpendicular to the crossed segment v in plan, unit(-v[1], v[0], 0), which is a sideways direction that actually carries it across. This rule comes before the vertical setting. A crossed segment that is itself vertical would make this degenerate too, and that case probably still needs a look.

I also update the doc comment on route. For the tests, I add riser host 117 crossing segment 111 under both CExtHorizontalCrossing and CExtMultiCrossing, expecting the detour along (0, 1, 0). Together these show that the command and its vertical setting no longer decide the direction for a riser.